Closing a 采购订单 right after 新建, without entering anything, still asks "单据还没有保存，确定要关闭吗?". That is pointless: the user made no change, and the prompt gets in the way every time someone opens a new bill by mistake or only looks at it. A bill that was saved and then opened with 修改 already closes quietly unless something was changed. A new bill should behave the same way: close without asking when nothing differs from how it first appeared, and ask as soon as anything has been changed.

Today `OnFormClosing` asks whenever the form is in "NEW" or "MOFIFY" mode and either `_ObjectDataSet.HasChanges()` or `HasPendingEdit()` is true. For a modify that works, because loaded rows are unchanged until a box writes back. A new bill is different. Its rows are freshly added, so `HasChanges()` is true from the moment the form opens, and the prompt appears even when the user has touched nothing. No change-tracking flag can tell "added and untouched" from "added and edited", so for "NEW" I need a baseline to compare against.

I take that baseline in the idle pass that already records what the bindings showed, where `_Unshown` is cleared. By then the bill is fully built and displayed. I snapshot the `ItemArray` of every row in every table of `_ObjectDataSet`. Deleted rows get an empty array, because reading `ItemArray` on a deleted row probably throws. I keep the `MainRow` the snapshot belongs to. If `MainRow` later differs, as after another 新建, the next idle pass retakes the snapshot. At close, a "NEW" bill asks only if the snapshot is missing, the main row has changed, the row count differs, a row's value count differs, or any value differs by `Equals`. `Equals` copes with `DBNull` and boxed values. When in doubt it asks, which is the safe default. "MOFIFY" keeps the existing `HasChanges() || HasPendingEdit()` test unchanged.

This relies on close-time validation writing changed boxes back into the rows before `OnFormClosing` compares them. The test notes say boxes still showing the bill's values write nothing back, so an edited box probably lands in the row and shows up as a difference. The test should cover both cases: 新建, pump `DoEvents` and `RaiseIdle`, then close and expect no prompt; and the existing save-then-修改 path, which still asks only when a box was changed.